Several test classes each carry their own copies of two helpers. One waits for the startup update check to finish. The other reads the server's received requests under a lock. The copies have drifted apart: they use different waits and return different collection types. I want one shared way to do both in the test harness, so the end-to-end tests behave alike and stay short.

Today the update wait is written twice. One test class first waits up to 5 s for the download_assetbundles_panel to show, then up to 20 s for it to hide. Another class waits up to 25 s for mLabelDownLoadTips to read "更新游戏资源完成！", then up to 5 s for the panel to close. Reading server requests is also scattered. There are private Received<T> helpers, one returning an array and one a List. There is a Logins counter, and there are inline lock blocks around Server.Received. I'll put both in Harness. For the wait I keep the label-then-close variant, because it checks that the update actually reported completion rather than only that a panel flickered. That means moving the panel path into a shared constant. The request reader returns an array snapshot taken under lock on Server.Received, so callers never enumerate the live list while the server thread appends.

The callers then need updating. That means dropping the local constant and the copied helpers, replacing the Logins count with Length, and removing the now-unused System.Collections.Generic import. The existing tests should keep passing. That shows the stricter wait still succeeds for the account-flow tests, which used the looser version before.